Point rings built by the host use a default SphereCollider, so the trigger that scores a ball passing through the ring may not cover the hoop as intended. The ring's trigger volume should be sized explicitly to match the hoop, so that shots through the ring register reliably.

Right now the prefab setup adds a SphereCollider to the PointRing object and only marks it as a trigger. Its radius is left at whatever Unity assigns by default, so the scoring volume is never set deliberately, and a ball that visibly goes through the hoop may not register. The new GameTest base drives the game through the command runner and fires shots with ShootAt, so a scripted shot at a ring has to score every time. That means the trigger size needs to be fixed in the setup code rather than left implicit.

I'll hold the collider in a local variable so I can set radius to 1f and isTrigger to true in one place. The tag, MeshRenderer, shadow and maskGround stay as they are. I still need to check how the ring's transform scale combines with this radius. A test should shoot a ball through a ring's centre and confirm it scores, and should also confirm that a shot clearly off to the side does not score.